When the payload computation passed to the keepalive writer throws, the keepalive thread never learns it should stop and keeps writing to the output stream after the error propagates. A failing payload should stop the keepalives before the exception reaches the caller.

Right now the method starts the keepalive thread, then calls waitThenWrite. After it returns, the method sets done under syncObject, pulses, and joins the thread. If waitThenWrite throws, none of that happens. The flag is never set and the thread keeps writing keepalive bytes into a stream that the caller has already given up on. The fix is to put the done/PulseAll/Join sequence in a finally around the invoke. Catching and rethrowing would only add noise. The join stays inside the finally too, so the thread has fully finished before the exception moves on. That also keeps the begin marker whole before any payload on the success path. The null-action case after the join is unchanged.

A test should use a payload that sleeps past a keepalive interval and then throws. It should assert that the exception surfaces and that the written bytes read cleanly with WaitForKeepAlive, consuming them all. After a further pause, the stream length should not have grown.